The desktop tests do not cover the hotel status screen (FrmHotelStatus, row 1145). A regression could leave its in-house board, agency, country and market charts empty, or covered by another control, and nothing would catch it. I want a test that opens the screen the way a user does and checks two things: each of those charts has the stays' points, and each is actually the visible control where it is drawn.

FrmHotelStatus has four chart groups, isleket2_grup1 through isleket2_grup4, and each holds a DevExpress ChartControl. Nothing checks them today. I plan to open the form the way the program does, as an MDI child inside a container form, with sizes large enough for the charts to lay out. The screen reads OnburoParams.OnburoTarihi, and the program sets that at startup from the OnbParam row of type OnburoTarihi. In a test nothing has set it, so I load it from ReadRam myself. I save the previous value and restore it in a finally block so that other tests are not affected. I wait with Bekle until btnRefresh is visible, which I take to mean loading has finished. That is probably better than a fixed sleep.

For each group I find the single ChartControl and assert that Series[0] has points. Having points does not mean a user can see the chart, so I also use Gorunen at the chart's centre and assert that it returns the chart itself. That catches the case where a panel or tab page lies on top of it. Using Single on both lookups makes the test fail if the names or the structure change. Probably only the first series matters here, so checking Series[0] is enough. I close the form inside the using block.